Listing entities through the data layer does more work than it needs to. Every row read from a query looks up the entity type's property map again, even though it is identical for every row of the same type. Large result pages pay this cost once per row. Mapping should do the per-type lookup once per call, and what gets populated on each entity should stay the same.

Today the private Map<T> helper builds the entity with Activator.CreateInstance and then calls TableMap.GetProperties(type) before it walks the row's columns. The single-entity fetch by id calls Map once, so that case hardly matters. The paged list method projects every DataRow through Map, so the property dictionary is fetched once per row. I don't yet know whether GetProperties caches internally; it still needs a look. Even if it does, it costs a dictionary lookup and probably some locking per row, and if it doesn't, it means reflection per row. Either way the result depends only on T.

I'll have Map take the Dictionary<string, PropertyInfo> as a parameter. The list method fetches it once before the Select and reuses it for every row, and the by-id path passes TableMap.GetProperties(typeof(T)) inline. I prefer this over a static generic cache inside Map because it adds no new cache lifetime or invalidation question and leaves caching policy with TableMap. Map is private, so I only need to update the callers in this file, though I'll search for any other Map callers. Behaviour should not change: the same columns map to the same properties, and an empty result still yields default(T) or an empty list. A test should check that a multi-row page maps every row's properties correctly and that a missing id returns null.